Some persons and companies in the contacts module have addresses where none is marked as the main address, or none is marked as the correspondence address. Anything that relies on those marks then finds nothing for these contacts. We need a one-off repair on the contacts page that fixes the existing data for persons and companies alike. Deleted addresses should be ignored, and addresses that are already marked correctly should stay as they are. When the repair finishes, the user should see how many marks it set. The page also has to keep compiling against the updated shared message, menu and view-model APIs.

Today the contacts page has no way to repair address flags. Each person address and company address carries `IstHauptanschrift` and `IstKorrespondenzanschrift`, and nothing forces a contact's non-deleted addresses to hold at least one of each. Contacts that lack them have to be found and fixed by hand. I want a handler with the usual `sender, RoutedEventArgs` signature so it can be hooked to a button or menu entry. How it gets wired to the UI still needs a look.

The repair opens one data context from `ConnectionManager.NewDataContext()`. It reads the non-deleted rows from `PersonenAdressen`, grouped by `PersonID`, and from `FirmenAdressen`, grouped by `FirmaId`, ordering each group by `ID`. I project both to arrays of `AdressenBase`, so one loop handles persons and companies together instead of two copies of the same logic. The grouping runs in memory after `AsEnumerable()`. That loads every non-deleted address, which I accept for an occasional maintenance action. It also keeps the group-then-order step away from whatever the query provider would make of it. Everything is saved with a single `SaveChanges`, and afterwards a `Msg.Show` information box reports the count.

The rule inside each group is deliberately simple and ordered. If no address is marked as main, the one with the lowest `ID` becomes main. Then, if none is marked as correspondence, the main address gets that mark. Because the main step runs first, `First(a => a.IstHauptanschrift)` always finds an element. A group can never be empty, since it exists only because it has rows. If a contact already has several main addresses, I leave that alone; this repair only fills gaps. A contact with only deleted addresses never forms a group, so it is skipped. The count is the number of marks set, not the number of contacts, so one contact can add two. The message says "Anschriften", which matches that.

The rest of the file has to follow shared API changes, probably made in the base classes and the message service. Across this file and `TemplateManagerPage`, the exception is now passed to `Msg.Show` by position rather than as the named `Exception:` argument. The close entry uses `Strings.MenuActionClose`. `ActionItem` is given a `DevExpress.Mvvm.DelegateCommand` wrapping `OpenGesprächsnotizen` rather than the bare method. In the modal branch, the "Neuer Kontakt..." entry passes `ForceLoadInModal: true` where it used to pass `Enabled: true`.

Two more adjustments seem needed. `NavigationAwareDataViewModelBase` is now fully qualified under `Raldero.Infrastructure.BaseClasses`, probably because a second type with that name has become visible and the short name is ambiguous. `get_Zuständigkeitart` now keys rights on `nameof(KontaktePage)` rather than `PageName`, so the rights lookup uses a stable key instead of the page's display name. I should check that the rights tables use the same key.

Tests should cover several cases. A person with two unmarked addresses ends with the lower-`ID` address carrying both marks, adding 2 to the count. A company with a main but no correspondence address gets the mark on that main address, adding 1. Deleted addresses are neither counted nor modified. Already-correct contacts are untouched. A second run immediately after the first reports 0.